The test for an unreachable database server only covers PostgreSQL and passes on any exception at all. SQL Server should be covered too, and the test should check that the driver dials the requested port, fails with a clear connection error, and records the refused attempt.

Today `UnreachableServerRefusesTheConnection` is a single `[Fact]`. It opens a `TcpListener` on loopback, reads its port, stops it so the port is closed, and describes a `database://postgresql` asset on that port. It then only asserts that `CreateAndConnectAssetAsync` throws something, via `ThrowsAnyAsync<Exception>`. That passes for a null reference or a parsing bug just as well as for a real refused connection. It also never exercises the SQL Server path, which probably parses the server and port query differently. So a regression in either driver's endpoint handling could go unnoticed.

I'll turn it into a `[Theory]` over "postgresql" and "sqlserver" and put the kind into the URI. Before connecting, I'll assert that `driver.DialedTcpEndpoint(td)` reports the closed port, so the test proves the port is honoured rather than a default. I'll narrow the failure to `InvalidOperationException`, the error the driver should surface for a refused connection. Afterwards I'll assert that `RefusedSettingsOf("plant")` holds exactly one entry, so a single failed attempt is recorded once and not retried or duplicated. These helpers need a quick check that they behave the same for both kinds.